Several game tests read DeltaDNA analytics events by filtering DDNA.Instance.Events on eventName and casting eventParams to a dictionary. Each test repeats this cast-heavy code, and one test keeps its own private copy of the lookup. Tests should share one readable way to get an event's recorded parameters.

In this test, after the opening cutscene loads, the check on the last "sceneLoaded" event calls DeltaDNA.DDNA.Instance.Events.FindLast with a string cast on eventName, then casts the result's eventParams to Dictionary<string, object> before reading nextLevel. Other test files do the same thing with Last, Where and Select. One file has its own private Params(eventName), which returns the parameter dictionaries of matching events in order. I'm moving that helper onto GameRun as a public static method so every test can call it. That is better than copying the private one into each class. Here the assertion becomes GameRun.Params("sceneLoaded").Last()["nextLevel"], which needs System.Linq for Last.

The behaviour should match the old lookup: FindLast and Last over an in-order list both give the most recent match. If no event matches, Last throws where FindLast returned null and then failed on the indexer, so the test still fails either way. The other callers switch to GameRun.Params as well, and the private helper and an unused DeltaDNA import go away. The existing assertions are the check: "Level_B_Kaihin" here should still pass unchanged.